When a different radio button in the group is picked, the one picked before can stay red. Only the newly pressed button should be red, and every other button should go back to its normal look, so the highlight always marks the current choice.

The click handler marks the sender as checked. It then walks every child of groupBox1, casts each one to RadioButton and sets UseVisualStyleBackColor to true. After that the sender gets the red BackColor. The loop assumes that turning the visual style back on undoes the red. But BackColor stays Color.Red on the earlier button, so that button can keep showing red. The fix is to reset the colour explicitly with ResetBackColor inside the same loop and keep the UseVisualStyleBackColor assignment after it. The order matters because setting or clearing BackColor can turn the visual style flag off again. The sender is still coloured after the loop, so the new choice ends up red.

The loop still casts every child, so any non-RadioButton control in the group box would throw; that is unchanged. I'll update the comment to mention the BackColor reset. The test should check that the previously pressed button is no longer red and has UseVisualStyleBackColor true. It should also keep the existing checks that the pressed button is red and the earlier one is unchecked.